The main form's code is harder to maintain than it should be. It reads and writes configuration entries ("LastDirectory", "DateTimeFunction") by typing the key strings inline in several places, so a typo or a rename elsewhere would silently break the saved settings. The translation summary uses the variables step1, step2 and step3, which say nothing about what they count. The Enter-key handler also assigns an index and then immediately overwrites it. I want this code cleaned up so it is easier to read and the config keys cannot drift. The user-visible behaviour must not change.

Today the form talks to FmConfig with hard-coded key strings. HiddenFunction reads "DateTimeFunction" to decide whether menuDateTime and toolbarDateTime are visible. main_Load reads "LastDirectory" to set the open dialog's InitialDirectory, and SetLastDirectory writes "LastDirectory" back. The same literal appears in more than one spot, and FmConfig is the class that owns these settings. So the key names belong there, as named constants, and the form should refer to them by name. I'll use FmConfig.LAST_DIRECTORY_KEY and FmConfig.DATETIME_FUNCTION_KEY. Before relying on them I need to confirm that FmConfig exposes them and that their values are exactly "LastDirectory" and "DateTimeFunction". If the values differ at all, settings users already have saved would stop being found.

The translation summary is the other readability problem. step1 is the item count minus nbEmptyOriginalItems, which is the number of translatable rows. step2 is nbEmptyTranslate minus nbEmptyOriginalItems, which is the number of untranslated rows. step3 is only a copy of nbValidTranslateItems. I'll rename the first two to nbTranslatableItems and nbUntranslatedItems, and drop step3 in favour of nbValidTranslateItems directly, since the copy adds nothing. The long MessageBox.Show call then reads as filling each placeholder with a meaningful count. It still fills %1 and %4 with the valid count, %2 with untranslated, %3 with translatable, and %5 with the percentage. The String.Format with Environment.NewLine stays as it is, so the message text the user sees is identical. The comment that mentions step1 has to follow the rename.

In txtTranslation_KeyDown, newIndex is set to item.Index and then overwritten on the next statement by the wrap-around expression. I'll merge these into one initialisation with the conditional. When the selected row is the last one (Index equals Count minus one), the index wraps to 0; otherwise it is the next index. That is the same result as before, and the existing comment about cycling back to the top still describes it.

I considered broader changes, such as giving FmConfig typed accessors like a LastDirectory property, or pulling the summary formatting into its own method. Both would touch FmConfig's surface or move logic around. What I want here is a pure readability pass confined to this form, so plain named constants and renamed locals are the smallest step that removes the duplicated literals and the opaque names.

For edge cases, nothing in the arithmetic changes. When nbTranslatableItems is 0, the percentage is still computed in double, as nbValidTranslateItems * 100d divided by zero, so no exception is raised. The formatted value is whatever "{0:0.##}" produces for that double, exactly as now; I'm not changing that path in this pass. The guard that shows mustOpenOriginal, and the EnableElements call for the Save group, stay untouched.

A test should check that the two constants equal the old literal strings. That keeps existing configuration readable and means a value saved through SetLastDirectory comes back through main_Load. A second test should check that, for known counts, the summary message is built with the same numbers in the same placeholders, for example 80 valid out of 200 translatable giving "40%". A third should check that pressing Enter on the last row selects row 0 and on any other row selects the next one.